The trips search form breaks on ordinary input. Typing something that is not a number into the from-code or to-code box makes the refresh throw. A from-date with no to-date fails the same way. After an error message the search still goes on. Searching should stay forgiving and list the matching trips.

Right now the search-building code calls Convert.ToInt32 on tbFromCode and tbToCode whenever they are not empty. Text like " x" throws a FormatException. In the date branch, Convert.ToDateTime(dtToDate.Text) throws when only dtbFrom has been filled in. There is also a catch that shows the exception in a MessageBox and then falls through. The code after it then runs against a half-built _search.

I'll use int.TryParse for both codes and fall back to 0 when parsing fails. That matches the value the code uses for an empty box, assuming the else branch is what I think it is; I should confirm it. An empty to-date becomes DateTime.Now, which should still include today's trips. I'll add a return after the MessageBox so a failed step stops there. The test should set a from-date only and put " x" in both code boxes, then check that the grid lists the same two trips as the plain search did.